The file manager control sends its remote shell batches (make directory, delete, directory listing) to a background worker through a call whose name, `c`, does not say what it does. It should read plainly as "queue this batch to run after the earlier ones", and the worker it calls should have clear, documented behaviour for ordering, failures and shutdown. That makes the control easier to maintain and check.

Today each operation in FileManagerControl builds a batch of commands, such as the mkdir and delete format strings with escaped paths or an `ls -F` per entry. It then passes `new ThreadStart(batch.Run)` to `this.worker.c`. The comment beside one of these calls says the call only queues the work, so an exception caught there concerns queuing and not the remote command. The name `c` is unclear and says nothing of that. I want a small worker class that keeps a FIFO queue on one background thread and offers a public `Append`. All four call sites then switch to it, and their try/catch blocks stay as they are.

`Append` rejects a null action and throws ObjectDisposedException once the worker is disposed. Both are queuing failures, and the existing catch blocks already treat them that way, which matches the comment. The thread catches and discards any exception an action throws, so batch.Run probably has to report its own errors. I still need to look at that, along with the `worker` field's declared type, where it is created and where it is disposed. Dispose enqueues a null action, so anything appended before it still runs. Tests should check that actions run in the order appended and that several appends are all handled after a single wake. They should also check that a throwing action does not stop the thread, that appending after Dispose throws, and that work queued before Dispose completes.